When the plugin tap runs on a mix tick, a stream that has no strip output ends up with its reverb baked into its samples. The master mix then reads those samples as if they were dry, so on tap ticks that stream's output changes. Turning the plugin tap on should leave the master mix unchanged, while the tap still receives that stream's dry-plus-wet signal.

Inside the `vstTick` block, the branch for a stream without strip output adds `streamWet` into `samples` in place, clamping with `ToClampedShort` over `copyLen`. It then passes `samples` to `vstTap.WriteStream`. Later in the same loop the master mix uses `samples` as the dry signal. On tap ticks it therefore gets a dry signal that already carries the wet part, which probably doubles the reverb. Because it happens only when `vstTick` is set, it is also intermittent. The multitrack write happens before this block, so it is not affected. The other branch, which I leave alone, does not write into `samples` in the lines I'm changing.

The fix is to build the tap's mix in a separate buffer and leave `samples` untouched. I could allocate a new array on every tick, but this sits in the mixing loop, which already caches its wet and accumulation buffers. So I keep a reusable `vstTapBuffer` field and reallocate it only when the sample length changes. I copy the whole of `samples` first, then add wet over `copyLen`, so any tail past the wet length stays dry, just as before. A local `tapSamples` picks which array goes to `WriteStream`.

A test should check two things for a stream with no strip output. The master output must be the same with the tap on and off. The tap must receive the clamped dry-plus-wet values, including a dry tail when `streamWet` is shorter than `samples`.